Generating year-end tax forms currently goes wrong in three ways. If an employee's pay history includes an earnings or tax state that has no entry in the payroll state account settings, the whole run throws an exception. The FICA-limit pass stops entirely at the first form with tax type "1", so later forms are never capped. And when FICA gross exceeds the limit, the code overwrites the FICA tax with the limit instead of capping the gross. A missing state should be reported and skipped, every eligible form should be checked, and FICA gross should be capped so the totals are correct.

The loops that build per-state records for a tax form look up the state identification number straight from the StateAccountInformation indexer. They do this once with the earnings states from GetEarningsStates() and once with the tax states from GetTaxStates(). The existing comment says it openly: the indexer throws when a state in the pay history has no configured entry, and the up-front check only covers states that are configured. So one unconfigured state in one employee's history brings down the whole generation run.

I want that case handled like the other configuration problems in this routine. It should go into operationResponseList as an OperationResponse with a message that names the state, and that state iteration should be skipped with continue. I'll use TryGetValue into a local StateAccountInfo in both the earnings loop and the tax loop. Catching KeyNotFoundException around the assignment would also work, but it is heavier and would hide other failures. I put the lookup before any accumulation into taxState.Gross or StateWithheldTax, so a skipped state adds nothing to the totals. The taxState has already been fetched and its TaxFormSeqNum set by that point. That is probably harmless, but whether an empty taxState gets saved later still needs a look. The message text matches in both places so the report reads the same. If a state is missing from both lists, it will probably be reported twice, once per loop, which I can live with.

The limit pass over allForms uses break on the first form whose Tax_Type equals "1". The comment admits that every form after it is never limited, and which forms those are depends on the order GetAll returns. The intent is only to skip type "1" forms, so continue is the right fix. That removes the dependence on ordering.

In the United States branch, the over-limit check assigns ficaLimit to FICA_Tax. That makes no sense, because it compares a gross amount and then writes a tax field with a gross limit. The field that needs capping is FICA_Gross. There is an ordering problem here too. The Medicare check compares FICA_Gross against medicareLimit and sets Medicare_Gross. If I capped FICA_Gross first, the Medicare comparison would see the already-capped value. So I move the Medicare check before the FICA one and leave the Medicare comparison itself as it is. postNewTaxForm still only turns true on the FICA cap, and as the comment says, the Medicare change is not saved on its own. I keep that behaviour but update the comment to describe it accurately. The else branch for other countries stays as it is.

Nothing outside this method should need to change. The operationResponseList is already the channel callers read for problems.

Tests should cover several cases. A pay history with a state missing from StateAccountInformation should produce a response naming that state, no exception, and no gross or withheld amount added for it. That needs checking separately for the earnings path and the tax path. A form with Tax_Type "1" placed before other forms must not stop those later forms from being limited. A form whose FICA gross is above the limit should end with FICA_Gross equal to the limit, FICA_Tax unchanged, and postNewTaxForm set. A form above the Medicare limit should get Medicare_Gross set to medicareLimit, based on the uncapped FICA gross.